QuestManager carries some confusing and dead code. The field `tempForDailyCollect`, its reset method `ResetTemp`, and the local `temp` in the daily collect logic say nothing about what they hold. The quest-picking loops spell their variable `libQeust`. A private static `Action` field named `ob` is declared but does nothing visible. The companion statistics code calls its dictionary keys `lable`. Please rename these so each name says what it holds, and delete the dead field, without changing any quest behaviour. The quest code is hard to follow as it stands, and that makes bugs in quest progress easy to miss.

The daily collect update keeps a per-quest dictionary, currently `tempForDailyCollect`. When a report arrives and the incoming dictionary contains the quest's key, the code reads the previously stored count into `temp`. It adds the new cumulative count to `q.value`, subtracts the stored one, and then stores the new count. So the dictionary holds the last cumulative count seen for each quest, and only the difference is applied. `ResetTemp` clears it, probably at the start of a run. The name "temp" hides all of this. I'll call the field `lastDailyCollectCounts`, the local `lastCount`, and the method `ResetDailyCollectCounts`.

Renaming a public method is the part that reaches outside this file. Every caller of `ResetTemp` needs updating, probably a run or level start routine, and I still need to find them all. Unity might reference it through a UnityEvent or a SendMessage string, where the compiler won't catch it, so I'll search the scenes and prefabs too. The private field rename is local. Because `lastDailyCollectCounts` is private and initialized inline, no serialized data depends on the old name.

`libQeust` is a simple typo in the two generators, the daily one calling `GetRandomItem(true)` and the level one calling `GetRandomItem(false)`. Both loops stay identical apart from the name. They retry up to 50 times to find either a non-obstacle quest or an obstacle quest whose `locationID` is at most `UserData.instance.locations.GetLastAvailable()`. One could fold the two loops into a shared helper, since they differ only in the boolean. I'm keeping this pass to names only so it's easy to review as non-behavioural. The private static `ob` field of type `Action` looks unused. I'll check for reflection or other uses in the class before removing it, but as a private field it can only be touched from inside QuestManager.

The statistics side builds string keys like "moving", "jump", "destruction" plus the obstacle id in `CheckObstacle`, and "coins" in `CheckCoin`. It stores these in `lable`, which should simply be `key`. Those strings feed `obstaclesActionsCount` and `collectCounts`, which QuestManager consumes, so the string values themselves must not change. Only the variable name does.

For tests, the important behaviour to pin down is the delta accounting. Report the same cumulative count twice and the quest should gain only once. Report a growing count and it should gain exactly the increments. After `ResetDailyCollectCounts`, the next report should count in full again. A test on quest selection should confirm that obstacle quests beyond the last available location are still skipped.